The project does not build. Several UI files import Language as if it were a namespace, but it is a static class. They also need one localize attribute that a framework-level attribute can derive from. The goal is a clean build where [Localize] and Language's nested types behave as before.

Today Language is a static class that nests the Type enum (LT, LTH, LTHD) and three marker attributes: Localize, NonLocalize and LocalizeFromCollected, which derives from Localize. Consumers write `using Alvovio.Diag.Framework.Language`, which cannot import a class, so I switch them to `using static`. That brings the nested Type into scope, where it clashes with System.Type, so those files need a `Type = System.Type` alias. I rename Localize to LocalizeAttribute. [Localize] still resolves, and a top-level LocalizeAttribute in the framework namespace can subclass it. Consumers that import both would hit an ambiguity, so they alias LocalizeAttribute to the Language one. Any reflection lookups of typeof(Language.Localize) probably need updating too.

I also add Base as an alias of LT in Type, probably because other code refers to Language.Type.Base. The risk is that an enum with duplicate values can format LT as "Base". If Append or anything else builds the "_LT" suffix from Type.ToString(), output could silently change, and I still need to check that. A test should pin that Append(enum) still yields a name ending "_LT". It should also pin that properties marked with LocalizeFromCollected or the framework-level attribute are still found when searching for Language.LocalizeAttribute.